The map icon component, and the minimap code it talks to, reach the shared minimap and resource loader instances by spelling out the generic singleton base type every time. The same applies to the room category colour lookup. This makes simple calls long and hard to scan, and it repeats the type name twice in each expression. I want these accesses to read naturally, through the concrete class names, so the icon and minimap code is easier to follow and maintain. Nothing should change in behaviour: showing, hiding, enabling, disabling and pooling icons must work exactly as before.

The icon component touches two shared instances. It checks whether a minimap exists before displaying, and calls DisplayItem, RemoveItem, DisableItem and EnableItem on it. It also asks the resource loader to load the icon asset in Start, in Display and in OnPrePool. Every one of these goes through SingletonNoEdit<MiniMap>.singleton or SingletonNoEdit<ResourceLoader>.singleton. Inside MiniMap itself, the static RemoveMiniMap and ReAddMiniMap do the same. The tile colouring code goes through SingletonSerializedScriptableObject<RoomCategories>.Instance. None of this is wrong, but it is noisy.

MiniMap, ResourceLoader and RoomCategories probably inherit from those generic singleton bases, each with itself as the type argument. In C# a static member of a base class can be reached through the derived class name, so MiniMap.singleton refers to the same static field as SingletonNoEdit<MiniMap>.singleton. Inside MiniMap, a bare `singleton` resolves to it too. I can therefore shorten every access without adding wrappers or new properties. A local cached reference or a helper property on the icon would also work. But it would add state, and it would differ from how the rest of the code reads. Going through the class name keeps each call site a one-to-one rewrite.

The edge to watch is inheritance beyond one level. SetDisplayToNoMap is virtual, so MiniMap probably has subclasses. If a subclass declared its own member named `singleton`, a bare `singleton` written inside that subclass could resolve differently. The static methods I am touching live in MiniMap itself, though, so they still bind to the base field. Before relying on this, I still need to check that MiniMap, ResourceLoader and RoomCategories really do derive from the generic bases with themselves as the argument. If any of them used a different type argument, the shortened name would point at a different static field, or at none. The null checks on MiniMap.singleton before Hide, OnDisable and OnEnable have to stay, because the minimap may not exist.

Other call sites across the project probably use the same long form and could be tidied the same way, but that can happen separately. A test should pin down that nothing observable moves. An icon with no minimap present must not display. An icon whose asset has not loaded must defer display until it loads. Hide must remove the item only when it was displayed. Enabling or disabling the object must forward to the minimap when one exists. Room tiles must still get their category colour with full alpha.